The helper class this file uses to classify block headers and write the opening of a converted block has an unclear name, and so do those two methods. Calls like the ones in the for-loop and do-loop conversion do not say what they do, and the comments above them point readers to that unclear method name. That makes this code hard to read and change. The class and the members used across the converter should have names that say what they do, and comments should use them. The generated Python must not change in any way.

Right now TryConvertForLoop and TryConvertDoLoop both start by asking Copyright_LorriVik_g1816._g1898 for the block type of the line. The for-loop path goes on only when the answer is _g1815.ForBlock, a matching closing parenthesis exists, and nothing but "" or "{" follows it. The do-loop path goes on only when the answer is _g1815.DoWhileBlock and the trimmed text without its brace is exactly "do". Both then call Copyright_LorriVik_g1816._g1899 to write a "while (...)" header. They pass a trailing string that goes at the end of the body: the increments joined with "\r\n" plus the indent and _g2200._g2215 for the for loop, and "loop_condition = <condition>;" for the do loop. The comments above both methods explain this by pointing at "the first commit's _g1899", which tells a reader nothing.

The problem is naming, not behaviour. The class is really a collection of expression and type helpers: operand lookup, collection-type checks, constant detection, type-name splitting, block classification. Its name and member names say none of that. I will rename the class to ExpressionHelper, _g1898 to GetBlockType, and _g1899 to WriteBlockStart. The same pass gives the members used elsewhere readable names too: GetLeftOperand, GetRightOperand, IsJavaCollectionType, IsPythonCollectionType, IsDotNetCollectionType, SplitTypeName, FindNextNonCommentLine, IsCompoundExpression, and others.

I could add well-named wrappers that forward to the old methods, or put a using alias in each file. Wrappers leave two names for one thing and let the old ones spread. An alias fixes only the file it sits in. A real rename of the class and its members, with every call site updated, leaves one name everywhere. The class is internal and static, so every caller is inside this project and the compiler will flag any I miss.

In this file the change is small. The four call sites keep their fully qualified form through the CPlusToPythonLogic namespace, which does not change, so only the class and method names differ. Arguments, ref and out use, and the rest of the logic stay the same: the check that strips a leading "\r\n" from output, the _g989._g1004 and _g958._g965 calls, and the rewrite of the closing line to "}" or "ignore". I also need to fix the two comments so they say WriteBlockStart. A comment left on the old name would now point at something that no longer exists. The other odd names here, such as _g1815, _g2353, _g2200 and _g989, stay as they are for now. Renaming them is separate work.

Other files must change with this one. MemberReference, OperatorConverter, ArrayConversion, AttributeConversion and CastConversion all call the helper, and probably other converters do too. Inside the helper, the static constructor has to be renamed with the class, and the CollectionType constructor's call to _g1865 becomes GetUnqualifiedTypeName. Once the build is clean I will search for the old identifiers, including in comments and strings, because the compiler will not catch those.

Tests should show that nothing observable changed. A three-part loop like "for (int i = 0, j = 2; i < x; i++, j++)" should still become its initialisations and a while loop with both increments at the end of the body. A header with text after the closing parenthesis other than "{" should still be rejected. A "do { ... } while (c);" block should still produce "loop_condition = true", a "while (loop_condition)" header, and "loop_condition = c" at the end of the body. Comparing converter output on existing sample inputs from before and after the rename is the most direct check.